Pushing a root section through the configuration web service's SetSections does not store the content the request carries. A client sends a root whose ConfigurationData holds a whole configuration file (base64 content, no parameters or subsections), and that file should be stored as is. Afterwards, reading the file back and reading its attributes, such as the deploymentSpec remotingPort, should give the sent values.

Today Configuration.SetSection finds the root and always serializes it with WriteRootSection. A root that comes in as raw data has no parameters and no subsections; its payload sits in ConfigurationData. So its own tree gets written, the content it carries is lost, and what is stored is an empty shell. The same happens when a Data-type read from GetRootSection is fed back into SetSection. I am making SetSection store ConfigurationData.Content directly when the root has no parameters, no subsections and non-empty ConfigurationData. Any root that has real structure still goes through WriteRootSection. Keying on the shape of the root, not on a flag, means both the web path and the local Data round trip work without changing callers. On the web side, SetSections takes System.Collections.IList. XML deserialization of the request probably needs a concrete collection, so I am changing the parameter to ArrayList and keeping the MessageName as it is.

The web-service test builds the request XML as a client would: a "sections" root holding an anyType of xsi:type ConfigurationSection that carries the core config file's content in base64. It deserializes that with an XmlSerializer built for SetSections' real parameter type, calls SetSections, and checks two things: the stored file bytes equal the source bytes, and the deploymentSpec remotingPort attribute reads "9000". A separate test copies a Data root between locators. It checks that the CRC is the same, the bytes are the same, and names and nested parameters survive the copy.